The property that checks whether a suitable Netsis Personel version is installed is hard to read and review. Its locals have generic names such as subKey, subKeyNames1, registryKey1, registryKey2, array, str and flag, which say nothing about what they hold. Anyone checking the version logic has to trace each variable back to see what it means. I want the same check written with names that describe the registry keys and values they hold. Behaviour must stay exactly the same: the same registry lookups, the same pass/fail results and the same messages for every HrVersion.

Right now the getter opens Software\Netsis under LocalMachine and reads its subkey names. If the Netsis key is missing, it uses a single empty string in their place. It then allocates a string array with one slot per name, or one slot if there are none. For each version subkey that has a child named Personel (matched case-insensitively) and a non-empty ProgramDizini value, it copies the version name into the matching slot. The switch on HrVersion then checks that array with Contains against "5.0", "7.0", "8.0" and "9.0". It sets prerequisiteStatus to Failed with Min_Required_Version (or Min_Hr_Version for Hr50), or to Completed with the highest version found.

The logic is fine. The problem is the names. subKey is really the Netsis root key. subKeyNames1 holds the version key names. registryKey1 is one version's key and registryKey2 is its Personel key. array is the set of versions that count as installed, and str is the ProgramDizini value. The names are unclear, and the trailing digits suggest some relationship that isn't there. So I'll rename them to netsisKey, versionKeyNames, versionKey, personelKey, installedVersions and programDizini. I'll also update the comments that mention subKeyNames1 so they still match the code.

The flag local only exists to be negated on the next line, so I'll fold the Personel test straight into the if. I'm keeping Where(...).Count() > 0 as it is. Switching to Any, or to a single StringComparer-based Contains, would be tidier. But this is a rename-only change, and I'd rather not change how the lookup is written in the same pass. I'll also shorten System.StringComparison to StringComparison. That only compiles if the file already imports System, which is probably true but still needs checking before I rely on it.

The repeated ((IEnumerable<string>)installedVersions).Contains(...) casts in the switch are noisy as well. I could collapse them into a helper or a set. I'm leaving their structure alone and only renaming the array, so the version comparisons stay exact and case-sensitive and each case reads the same as before. Any restructuring there belongs in a separate change, where the ordering of the fallback versions can be reviewed on its own.

The edge cases to keep intact are these. A missing Netsis key still gives a one-slot installedVersions whose slot stays null. An empty Netsis key still gets one slot, because of the Length check. Slots for versions without Personel or ProgramDizini stay null. The string.Empty default on GetValue still guards ToString. The using declarations on netsisKey, versionKey and personelKey keep the same scopes, so disposal timing doesn't change.

Since this is a behaviour-preserving rename, any test should pin down outcomes rather than names. With a fake or temporary registry layout, these cases should be checked: no Netsis key fails every HrVersion. A 7.0 subkey with Personel and a non-empty ProgramDizini passes Hr50 and Hr70 but fails Hr80. A 9.0 subkey without ProgramDizini doesn't count. A differently cased "personel" child still counts. The Completed description names the highest installed version. Running these before and after the rename should give identical statuses and descriptions.